The screensaver test that checks mouse movement ends the saver depends on the external xdotool program. It moves the real system pointer and uses fixed sleeps, so it fails or behaves unpredictably on machines without xdotool, without a usable display pointer, or when timing differs. The test should drive the screensaver's mouse handling directly and reliably, with no outside tools and no global side effects.

Right now MoveMouse starts xdotool to nudge the pointer by 3,3, sleep 0.3, move 100,100, sleep again, and then move back. The first movement sets the baseline and the second should exceed the exit threshold. That depends on xdotool being installed, on the real pointer landing over the saver window, and on the sleeps being long enough. These are the likely causes of flakiness. Because the test already has FormHarness for calling private handlers, I would rather find the live ScreenSaverForm through Application.OpenForms, waiting with WaitFor until one exists with IsHandleCreated, and then invoke ScreenSaverForm_MouseMove twice on its UI thread with MouseEventArgs at (10,10) and (110,110). That keeps the same intent: one baseline move followed by a 100px move.

Calling through ss.Invoke matters because the handler probably touches form state and has to run on the form's thread. The form must also have a handle, or Invoke throws. Assert.True on the wait makes a missing form fail clearly instead of hanging. The imports need System.Linq and System.Windows.Forms, and System.Threading is no longer needed here. The test should still confirm that the saver closes after that second move.